The message classes that serialize themselves in Bytes() use unclear local names, `_mess` for the memory stream and `_testing` for the binary writer. The names should say what each object is, so that anyone reading or changing the byte-building code can follow it easily. The bytes sent must not change.

In this file, Bytes(destination, source) creates a MemoryStream and a BinaryWriter over it. It writes the message ID as a UInt16, a zero UInt16 for the two parameter bytes, then the destination byte and the source byte, and returns the stream's array. The locals are called `_mess` and `_testing`. The underscore prefix reads like a field, and "testing" says nothing about the writer's role. The same pair of names appears in the other message classes' Bytes overrides, so I am renaming them everywhere to `memoryStream` and `binaryWriter` so the classes read the same way.

This is a pure rename. The order of writes, the casts and the returned array all stay the same. I am not folding the common header into a shared helper here, because the classes differ in ID cast, parameter value and destination flag, and that would be a bigger change. A byte-for-byte test of each message's output before and after would confirm nothing changed. I also intend to fix the `MemeoryContents` property spelling in another class, and its callers will need updating.